After a rental document detail operator is inserted or updated, the in-memory object keeps a stale version stamp. The procedures return a fresh timestamp, but the business object never picks it up. As a result, saving the same object a second time without re-fetching it fails the concurrency check, or at least compares against an out-of-date stamp. The object's stamp should match the row after every insert and update, so repeated saves from the same instance work correctly.

Right now the insert path sets up @NewCheckStamp as a Timestamp output parameter. After ExecuteNonQuery it reads back only @NewDatabase_ID into _databaseId. The update path, UpdateRentalDocumentDetailOperator, sends _checkStamp as @CheckStamp and also declares @NewCheckStamp as an output, but nothing reads it afterwards. The comments even say so: _checkStamp keeps its fetched value, or stays at whatever it was before the insert. The database stamp moves on each write, so the next update from this instance sends an old @CheckStamp. The procedure will probably treat that as a concurrent modification.

The fix is to read @NewCheckStamp into _checkStamp right after ExecuteNonQuery in both the insert and the update, the same way _databaseId is already read. I will also update the two comments so they describe the new behaviour. I prefer this over re-fetching the row after the save. The procedures already hand back the stamp, so an extra round trip adds nothing.

The cast to byte[] has the same weakness the existing comment notes for @NewDatabase_ID: if a procedure does not set @NewCheckStamp, the value is DBNull and the cast throws. I assume both procedures do assign it, but that still needs a check in their definitions. A test should insert an object, then update it twice from the same instance without fetching, and expect no concurrency failure. It should also confirm that _checkStamp differs from the value it had before each save.